The receivable account form creates two system plans, a reminder three days before the collection date and an automatic collection entry, and reads them back to set its checkboxes. It tags them with plan types that differ from the debt and tally types the plan builder and the debt form use. Both plans should carry those same types, so they are built, shown and recognised like the debt form's.

Right now the form tags the reminder plan as emPlanType.rmAccAwake and the auto-collection plan as emPlanType.rmAccAuto. When it loads, it ticks chkAwake and chkTally, and restores cbxAccIO from AccOutId, only if it finds IsSys plans of those same types. The plan builder dispatches on DebtAwake to BuildDebtAwake and on DebtTally to BuildDebtTally. The plan detail view maps DebtAwake to "Debt" and DebtTally to "CreditCardPay", and the sibling debt form is moving to DebtAwake and DebtTally as well. Plans made here probably fall outside those branches. I tag them with DebtAwake and DebtTally and do not add receivable-only types, because the builder already treats reminder and collection the same way whichever side of the debt it is on.

The saving code and the loading code must change together. Otherwise the form would write one type and look for another, and the checkboxes would stay clear on reopen. Plans already in the database keep whatever numeric PlanType they were saved with. Whether they still match depends on the enum's values, and that needs a look. A test should save with both boxes ticked, reopen the form to check that both boxes and the collection account come back, and build the plans to confirm each one gets items.